Callers elsewhere in the grid need several things from the row class that it does not offer today. They need convenience overloads for resolving appearance, finding children, and walking to the next visible row. They need a way to set a card's compressed state and to redraw a row in every scroll region. They also need direct access to a few row fields. Separately, when a row's update fails, the error handed back should describe the exception that actually occurred, including whether it happened while adding a row. It should not reuse whatever error info the row already holds.

Today `Update( out ... )` calls `EndEdit` inside a try block. If that throws, the catch discards the exception and hands back `this.DataErrorInfo`, typed as `UltraGridRowDataErrorInfo`. So the caller receives whatever the row's property yields, probably not something built from the failure that just happened. Its message and source may not match the thrown exception at all. I want the out parameter to be a `DataErrorInfo` built from the caught exception `e`, with `e.Message` as the text. The source should be `DataErrorSource.RowAdd` when `IsAddRow` is true and `DataErrorSource.Unspecified` otherwise. The public parameterless `Update` only declares the local, so it changes type with it. Any other internal caller of the out overload still needs a look for the new type.

The rest is about giving other grid code what it is starting to call. The rows collection now keeps a user-set card area height and asks about fixed add-rows per row. The group-by row gains a three-argument `ResolveAppearance` that forwards to the full five-argument form. That shows the intended pattern: thin overloads that fill in defaults and delegate rather than duplicate logic. I add the same kind of overloads on the row. Two `ResolveAppearance` forms pass false for the trailing flags, and one takes the requested props by value. `GetChild` without the boolean passes true. `GetNextVisibleRelative` with two flags passes true for the third. I could change call sites to pass every argument, but defaults in one place are easier to keep consistent.

`IsCardCompressed` is read-only today. I give it a setter that calls `ToggleCardCompressedState( false )` only when the raw `cardCompressed` field differs from the value, so redundant sets do nothing and no invalidation happens from the setter. One edge case: the getter also requires `IsCardStyleCompressed`. Setting true on a row whose band is not in compressed card style flips the field, but the getter keeps reporting false. Callers should be aware of that.

For redrawing, I add `InvalidateItemAllRegions`, with a no-argument form that passes false. It returns early when the row is not potentially visible on screen or has no `Layout`. Otherwise it loops over every column scroll region and row scroll region, fetching the row's element with `GetUIElement( rsr, csr, false )` and passing it to `InvalidateElem` along with `recalcRects`. In a region where the row is scrolled out of view, that lookup may well return null. I still need to confirm that `InvalidateElem` tolerates a null element.

Smaller adjustments follow from outside access. `childBands`, `dataChangedViaCalcManager` and `heightSetManually` become internal so collaborating classes can read or set them directly. `LayoutManager` is declared with the fully qualified `Infragistics.Win.Layout.LayoutManagerBase`. Probably this is to avoid an ambiguity with another type of the same short name now in scope; I should check which one the overriding classes expect.

Tests should pin down the following. A failing `EndEdit` makes `Update` return false with a `DataErrorInfo` whose message equals the exception's message. Its source should be `RowAdd` for an add-row and `Unspecified` for an ordinary row. Setting `IsCardCompressed` to its current value does not toggle, and setting it to the other value does. `InvalidateItemAllRegions` does nothing for an off-screen row and touches each region pair when there are several scroll regions. Each new overload should also give the same results as the full call with the defaults spelled out.